When the application runs under a regional setting that uses a comma as the decimal separator, saving a line's total net price breaks. The price is written into the SQL update text as something like "1234,5". The update then fails or stores the wrong number. Line total prices should be saved correctly whatever the user's locale is, in both the NC pricing header and the HSRVP pricing header.

Right now dTotalNetPrice is parsed from sNetPrice with Convert.ToDouble, and an empty string is treated as "0". The double is then concatenated straight into the UPDATE statement for NCPRICINGHDR. The same happens for the table named by sHSRVPPRICINGHDR. Concatenating a double calls its default ToString, which uses the current thread culture. On a German or French machine that gives a comma decimal, and SQL reads it as a column separator or as invalid syntax. Either way the value of LineTotalPrice is lost or corrupted. The fix is to format the number with CultureInfo.InvariantCulture in both statements, so the literal always uses a period.

Switching these statements to parameterized commands would be cleaner. But ExecuteQuery takes a plain query string, and the rest of the code builds SQL the same way, so I'm keeping the change local. Convert.ToDouble on sNetPrice still parses with the current culture. That is probably right if the value comes from the UI in local format, but it needs a look. Other places that concatenate doubles into SQL likely have the same problem and are worth auditing separately. A test should run under a comma-decimal culture such as de-DE with a fractional price. It should assert that the generated query contains a period decimal and that the stored LineTotalPrice matches. It should also check that an empty price still yields 0.